The tag reader does not recover well. After a disconnect it probably cannot be reopened cleanly. After one failed read it can stay stuck. Calls to start reading from more than one thread can launch duplicate read loops. Reconnecting and reading should work reliably every time.

Today, closing the connection closes `comPort`, clears `isOpen`, and stops the read thread. The reader object's own COM handle is never released, so a later open probably runs into a port that is still held. I'll call `readerObj.CloseCom()` there as well. I'll wrap the call in a swallowing try, because close has to keep returning true even when the reader was never opened. The static `flag` is probably used as a busy marker by the read method. Its catch returns null without restoring the flag, so one exception probably leaves every later read blocked. Setting `flag = true` in that catch fixes this. I still need to check that the success path resets it the same way.

`StartReadingTags` checks and then sets `_isReading` without any synchronization. Two callers can both pass the check and each start a `_readThread`. A dedicated `_startLock` around the check, the thread creation and the start makes that sequence atomic. I prefer this to an Interlocked flip because `_readThread` is assigned inside the same critical section. Tests should cover three things: concurrent start calls produce a single thread, a read after a forced exception works again, and close followed by open succeeds.